Each test class in the UVPaint tests sets up its own throwaway settings folder by swapping XDG_CONFIG_HOME, creating and deleting a temp directory, constructing the plugin and a document, and driving the command line. It also fakes a restart by calling SaveSettings and newing up the plugin. These copies drift apart. The widget tests should use the same shared fixture the other suites now use, so that isolation and restart behave the same everywhere.

Right now WidgetTests keeps its own scaffolding. It makes a GUID-named temp folder, remembers the old XDG_CONFIG_HOME, points the variable at the new folder in the constructor, and in Dispose restores the variable and deletes the folder if it exists. The slider test builds a fresh UVPaintPlugin and calls RhinoDoc.Create("widgets.3dm"). The label-preference test simulates a restart by hand: it sets the values, calls SaveLabelPreferences and plugin.SaveSettings(), resets the statics, constructs another UVPaintPlugin, and then calls LoadLabelPreferences. ConduitTests and AlphaWidgetTests are moving onto a shared ExampleRun that owns the folder, the document, typing at the command line and Restart, so this class should follow.

I'll hold one ExampleRun per test instance and forward Dispose to it. The slider test takes _run.Doc in place of building its own plugin and document. In the restart test, _run.Restart() takes the place of the SaveSettings call and the second plugin construction. I'm keeping the explicit LoadLabelPreferences call after the statics are reset, because the test's point is that the values reload from what was saved. Whether Restart itself already reloads label preferences still needs a look. If it does, the call is harmless.

The test has to keep pinning that UiScale 1.5, LabelScale 2.25 and the custom LabelColor come back after a restart even though they were cleared in between. The try block around the restart test stays as it is, so whatever it restores afterward still runs. I'll check that ExampleRun restores XDG_CONFIG_HOME and deletes its folder in the same way the removed Dispose did.